The AssociationInstance plug-in wrapper, like its sibling Desktop wrappers, relies on an internal COM implementation reference that this class never clearly declares. Its imports also mix two Internal namespaces. It should compile cleanly and hold the Desktop plug-in interface it wraps, so that cloning and disposal behave as documented.

The class refers to its m_Impl, and the clone method's summary says disposing the second wrapper does not release it. But this part of AssociationInstance does not declare the field, so its type is probably left to whatever other partial or generated code supplies. The file imports both BusinessObjects.Enterprise.Desktop.Internal and AlraLios.Enterprise.Internal. The new Desktop.Internal interfaces themselves pull in AlraLios.Enterprise.Internal, so unqualified plug-in names are likely ambiguous here. I'll drop the AlraLios.Enterprise.Internal import and declare m_Impl with the fully qualified Desktop.Internal.ISAssociationInstance type. I prefer that to relying on the remaining using, because the public ISAssociationInstance has the same simple name.

The same fix goes into AssociationEnd, AssociationEndDefinition, Designer, Agnostic, AppFoundation and StrategyBuilder, and the remaining wrappers still need a look. Tests should pin two things. A wrapper built over a null implementation must throw ObjectDisposedException whose ObjectName is the type's full name. File results must come back either wrapped or null.